The coroutine in MapZoneOwner that switches a zone's owner is hard to read. Its parameter and timing variables have cryptic short names (nO, c, n, cs, ns), and the sprite lookup carries a cast that adds noise. I want the method renamed internally so the fade-out, owner swap and fade-in are easy to follow and review. Behaviour must stay exactly the same: the same fade timing on real time, the same colours, and the same sprite chosen for each owner.

ChangeOwner returns early when the requested owner equals _owner. If a zone currently has an owner, it fades zoneRenderer.color out over fadeTime using Time.realtimeSinceStartup, so the fade keeps running while the game is paused. It then stores the new owner. If that owner is not None, it picks a sprite from zoneSprites by the owner's offset from Owner.Player and fades the colour back in. The logic is sound, but the names hide it. nO reads as "no" rather than "new owner". The pairs c/n and cs/ns are two copies of one "current time / end time" idea under different letters.

I'll rename the parameter to newOwner and use now and end for the timing variables in both loops. Reusing the same names in the second loop is legal because each pair is declared inside its own sibling if block. I'm choosing that over keeping distinct names per loop because it makes the two fades read as mirror images. The only difference between them is the order of the Lerp endpoints. I'll also drop the (int) cast on the zoneSprites index. Subtracting two values of the same enum type in C# already yields the underlying integer, so the cast adds nothing. The existing comment about index 0 being Player and 1 Martinez still explains the mapping.

None of this should change the timing expressions, the Lerp arguments, the early return, or the order of the owner assignment. Nothing outside this method depends on local names, so no other code should need to change. A test, or a quick play-mode check, should confirm three things: switching to the same owner does nothing; a change from Player to Martinez fades out, swaps to the second sprite and fades in; and a change to None fades out and leaves the sprite as it was. Pausing mid-fade should still let the fade finish.